The resumptionToken element comes out wrong once the largest document number has more than six digits. The field is too narrow, so large numbers are not written as their full value. Clients paging through results then receive a wrong token and cannot resume correctly. The token should carry the whole number.

In the else branch, AV49DscMaiorDocumento is built by formatting AV27NroMaiorDocumento with StringUtil.Str at a width of 6 and zero decimals, then trimming it. The result is written as the resumptionToken element. A width of 6 only holds numbers up to six characters. Past that, StringUtil.Str probably overflows, most likely to asterisks or a truncated string, and the token becomes meaningless. Document numbers can clearly grow beyond 999999, so the width is the cause.

I'm widening the format to 10 while keeping the trim and the zero decimals. That keeps values like 1234 coming out as "1234" and lets numbers up to ten digits through intact. A wider width or a plain ToString would also work, but 10 matches the usual numeric length for such IDs and keeps the existing StringUtil pattern. I'll update the comment to say 10 so it stays accurate. Any code that parses the token back should probably be checked to confirm it accepts more than six digits. A test should pin down that a seven-digit value such as 1234567 and a ten-digit value both appear unchanged in resumptionToken, and that small values still come out trimmed.